The hook wrapper files for the UnityStandardAssets.ImageEffects types wrap every hook argument in a `(global::System.Delegate)` cast before passing it to `HookEndpointManager.Add`, `Remove`, `Modify` and `Unmodify`. Some older-style files also cast the reflected method to `System.Reflection.MethodBase`, twice in a row. These casts do nothing useful. They clutter thousands of lines and make the files harder to read and diff. They also make the files inconsistent with each other. I want all these wrappers to pass the delegate, and the reflected method, straight through, with no change in behavior.

In the ColorCorrectionCurves `On` wrappers, each event accessor builds the target with `typeof(...).GetMethod(...)`, or with `GetConstructor` for `hook_ctor`. It then calls `HookEndpointManager.Add<hook_X>` or `Remove<hook_X>`. The second argument is the event's `value`, explicitly cast to `global::System.Delegate`. This pattern repeats for Start, Awake, CheckResources, UpdateParameters, UpdateTextures, OnRenderImage and the constructor.

The Delegate cast is redundant. `value` is already a concrete delegate type such as `hook_Start`, and every delegate type converts implicitly to `System.Delegate`. Whatever parameter type those `HookEndpointManager` methods take, probably `Delegate`, the compiler inserts the conversion itself. The explicit cast adds no type safety and no runtime effect. It is noise that got stamped into every accessor. The Antialiasing files in the older one-line style have the same cast on `value`. They also have a doubled `(System.Reflection.MethodBase)(System.Reflection.MethodBase)` on the `GetMethod` result, which is already a `MethodInfo`, and a `MethodInfo` is a `MethodBase`. The same reasoning applies to that cast.

I considered keeping one cast for clarity, or changing the generic parameter instead. The generic type argument `hook_X` is what carries the meaning for the endpoint manager. Keeping it and dropping the casts leaves the call sites explicit about which hook they target. I am not touching `GetMethod` versus `GetConstructor`, the binding flags or the parameter type arrays. For example, OnRenderImage keeps its two `RenderTexture` parameter types, so overload resolution against the target type stays exactly as it is.

The main edge case is overload resolution on `HookEndpointManager` itself. If it had an overload taking a more specific type, removing the cast could change which overload the compiler picks. I believe Add, Remove, Modify and Unmodify each have a single signature of MethodBase plus Delegate, but that still needs a look before I apply this across the board. Null `value` behaves identically either way, since casting null to `Delegate` yields null. The IL-side files pass an `ILContext.Manipulator`, which also converts implicitly, so the same removal is valid there.

This has to be done consistently across every generated wrapper under both the `On` and `IL` namespaces, in both formatting styles, including the CameraMotionBlur and Antialiasing files. Otherwise the project ends up half-cleaned. A simple search afterwards for `(global::System.Delegate)value`, `(System.Delegate) value` and `(System.Reflection.MethodBase)` confirms nothing is left over.

As for verification, the key property is that the project still compiles with no new warnings. Behavior should be unchanged too. A test that subscribes to one `On` event, such as `ColorCorrectionCurves.Start`, and one `IL` event, then unsubscribes both, should register and remove the hooks exactly as before. Including the constructor hook and the OnRenderImage hook with parameters covers the `GetConstructor` path and a non-empty type array.